The disk-usage window that Tools > Disk usage opens has no headless tests that press its buttons and dialogs the way a user does. We want such tests in a new test class, and they should reuse the control-finding and waiting helpers that the desktop start tests already rely on.

Two static helpers in DesktopStartTests already drive the headless UI. Find<T> waits until a visual descendant of the window matches the predicate and then returns it. Until runs the UI thread's work until a condition holds, and fails after 20 seconds. Both are private, so the new DiskUsageWindowTests class can't call them. Copying them into that class would give two deadlines and two polling loops that can drift apart.

The smallest move is to make both helpers internal. They are still only visible inside the test assembly, and the new tests call DesktopStartTests.Find directly. A shared helper class would be tidier, but it means moving code and touching every call site in DesktopStartTests for no real gain. Nothing about the helpers' behaviour changes. The new tests should pin down the window flow end to end. A compare after a change should show the observed growth. Closing the comparison tab and discarding it should free the comparison, so that a second compare can start.